Several parsing routines still use generic local names like strArray, num, flag and strArray1 for split results, retry counters and result flags. Readers can't tell what each holds without tracing it. In the RF switch list parser the split row should be named for what it is, a row of cells, with behaviour left exactly as it is.

In the RF switch list parser, each line before "--- end list ---" is split on '|' into strArray. The loop walks every element, picks a field from the matching header column, and runs int.TryParse into node, wired or rf. A cell that fails to parse makes the loop continue, so that field stays unset. A row with more cells than the header throws on the lookup, and the catch drops the row. The name strArray says nothing about any of this. I'll rename it to cells, since each element is one column of a table row. A fuller restructure, such as a helper for the repeated TryParse-and-assign case, would mix behaviour risk into what should be a pure rename.

The same naming pass goes through the related parsers: tokens for the space-split PWM line, parts and versionParts for the colon and dot splits, retriesLeft for the retry counters, number for the parsed list value, and loaded for the defaults result. Because nothing observable changes, any test of this parser should pass unchanged. Such a test should cover three things: a well-formed row fills node, wired and rf; an unparsable cell leaves only its own field unset; and an over-long row is dropped.